Every scene builder assembles a character's body by hand: animator, rigidbody, capsule and Body. The copies have drifted, so the same kind of character ends up with different mass, kinematic and collider settings depending on where it is built. All characters, the player included, should get their body one consistent way, as a prefab would.

The player setup adds an Animator, then a Rigidbody with gravity off and kinematic left at its default, then a CapsuleCollider of height 1.8, radius 0.3 and centre 0.9, then a Body. It never sets mass, while other builders such as the thug and the walkers set it to 80. Fixing these values here alone would still leave the same block copied in several places. I am moving them into one shared Character helper that the other builders also call, so the player can use it too.

For the player I call Character(go, 1.8f, 0.3f, false). That keeps height, radius and the non-kinematic, gravity-free rigidbody. The centre comes out as height over two, which is still 0.9. The one real difference is mass, which becomes 80. Character returns the GameObject, so I fetch the Body with GetComponent<Body>() and hang the RightHand reference on it as before. ThirdPersonController and Combat are still added afterwards. A test should check that the player has exactly one Body, a non-kinematic rigidbody with mass 80 and gravity off, and a capsule of height 1.8, radius 0.3 and centre 0.9.